A fixed group whose parent is an ordinary, non-fixed group does not push away the free nodes that have no fixed ancestor. Only fixed groups sitting directly under the root do. Every fixed group with no fixed ancestor should keep those nodes out, so free nodes no longer overlap nested fixed groups.

In GroupLayoutStage each fixed group gets an outerCalculator, a weighted RoundedRectangleForce over the group's bounds widened by margin. The calculator is added to rootCalculators, the list shared by nodes with no fixed ancestor, only when grouping.GetParent(node) equals grouping.Root. That test is too narrow. A fixed group nested inside one or more non-fixed groups also has no fixed ancestor, so the same nodes should be kept out of it, but today it is skipped.

I plan to walk up from the parent through grouping.GetParent until I reach the root or a group where fixedGroups.GetBool is true, and add to rootCalculators only if I reach the root. A fixed group under a fixed ancestor still stays out of the list, which keeps the previous behaviour for that case. The surrounding context does not settle whether such groups need their calculator added to the ancestor's own list; that still needs a look. A test should place a fixed group inside a plain group and check that a free node is pushed outside it.